The options panel now opens on its game page only, rather than showing every page at once. The test helper that opens options and returns a page must keep working for the other pages too. It should hand back a page that is shown and whose controls are set up and answer clicks, just as a player would reach it through the page's tab.

Right now OpenOptions clicks the TopBar's settings button, then the escape menu's Options button, and returns OptionsPanel.Instance.GetComponentInChildren<T>(). That worked while OptionsPanel.Show showed every child XPanel. Now Show only brings up the OptionsGamePanel. The other pages stay inactive, so the plain GetComponentInChildren probably returns null for them. Even if it found one, that page's controls were never set up, and its buttons answer only once the page is shown.

So I search with includeInactive true. For any page other than OptionsGamePanel, I activate its GameObject, call Show(), and run a frame, which mimics choosing the page's tab. The game page is skipped because the panel already showed it, and showing it again could redo its one-time setup. Tests should check that each non-game page's buttons respond after OpenOptions. They should also check that the game page still works when it is opened straight away.